Two problems turn up in the online transfer screens. First, exchange rates are saved with SQL text built from a format string, and the numbers come out in the machine's regional format. On a locale that uses a comma as the decimal separator, the stored rates come out wrong or fail to save. They should be written the same way whatever the user's regional settings are. Second, the grid that draws an image in some cells crashes when a row has no image. Those cells should just be left blank.

The routine that builds the exchange-rate SQL takes one of two paths. If ExchangeRate_CD is "0" or empty, it builds an INSERT. Otherwise it builds an UPDATE of the reused row. Both paths fill the rate values in through string.Format without a format provider, so the current thread culture decides how each number is written. If the rate variables are numeric, a comma-decimal culture gives text like "31,5" inside the quoted values, which the database either rejects or reads as something else. The fix is to pass CultureInfo.InvariantCulture to both string.Format calls. That keeps the change small and leaves the SQL text as it is. Changing the application-wide culture would be a wider change. Converting the statements to parameters would touch much more code than this bug needs. I still need to check that a using for System.Globalization is present, and how sDate is produced. If sDate is already a string, invariant formatting leaves it unchanged. If it is a DateTime, its text will now follow the invariant culture too.

In the cell-painting handler, the image i is drawn with DrawImageUnscaled into imageRect, and then e.Handled is set. When i is null, that draw call fails. I will guard only the draw call and still set e.Handled = true. That way an imageless cell still suppresses the grid's default painting, as it does today for cells with an image, and gets no picture instead of an exception.

Tests should run the SQL builder under a comma-decimal culture and check that rates come out with a dot, for both the INSERT and the UPDATE path. They should also paint a cell with a null image and confirm there is no exception and that Handled is set.